The HR staff grids for family members, children, technical qualifications and experience history build their Delete links from stored names. A name containing an apostrophe, such as D'Souza, can break that link. The rendered Delete action should carry such names correctly encoded, and tests should guard this for each grid.

In the HR staff test, each of the four grids (FamilyMembersGrid, ChildrenGrid, TechnicalQualificationGrid, ExperienceHistoryGrid) renders a Delete action that embeds the row's key value in an inline script argument. A raw apostrophe in that value would end the quoted literal early, so the delete call would receive the wrong argument or fail. The holiday grid test gets the same treatment: it expects the text cell to be HTML-encoded as &#39; and the script argument to carry \u0027. So I expect the grids to JavaScript-encode the value inside the quotes rather than strip or reject apostrophes, which would corrupt real surnames.

For the test, I loop over tuples of insert action, field name and grid. For each one I insert "D'Souza" through the matching Insert…Data endpoint and assert that the page contains 'D\u0027Souza' followed by })">Delete. That fixes the exact encoded form and its place right before the Delete label. Whether these grid views already encode this way still needs a look.